Across the Relativity game code, a number of local variables and parameters have names that say nothing about what they hold. Examples are `c`, `num`, `num2`, `pp`, `bIsPlayer`, `verbosePos`, the misspelled `guageRect`, and the `showCom` flag on `RunLogo`. There are also redundant casts, and a few leftover computations whose results are never used. This makes the fade and alpha logic in the screen-drawing code harder to follow than it needs to be. The goal is a readability cleanup that gives these clear, accurate names and removes the noise, with no change to what players see or to how the game behaves.

In this screen class, `Draw` builds a byte alpha for the press-start image in a local called `c`. It starts at 255. While `fadeLevel` is below 1 it follows the fade-in. While `fadeOutLevel` is below 10 it follows the fade-out instead, and that value overrides the fade-in one. The comments already explain this in terms of alpha, but the variable name doesn't say so. I'll rename it `alpha`. The `RunLogo` parameter `showCom` decides whether the "FrontMenu/CompletePics" sequence plays and the sound volume drops to 0.2, so I'll rename it `showCompletePics`. Because this is a parameter name, callers that pass it positionally are unaffected. Any caller using it as a named argument would break, so that still needs a look.

The background `level` computation casts `backgroundfadeLevel` to float before multiplying. Dropping that cast keeps the result the same only if the field is already a float. The sibling screen multiplies `this.backgroundfadeLevel * 255f` directly, so it probably is, but I'll confirm the declaration before removing the cast. The same caution applies elsewhere. Removing `(int)ownerGod` and `(byte)trans` assumes those values already have the right types. I'll also check that the `vel`, `minPos`, `maxPos`, `SL3` and `SL4` computations I'm deleting are truly dead. In particular, `DrawMin` and `DrawMax` must not have side effects.

I'm doing this as pure renaming rather than restructuring the fade math. The `(fadeLevel / 1.0f)` division looks odd, but rewriting it is out of scope and would make the behaviour harder to verify. There is nothing new to test. The build must still compile, and the logo fade, press-start fade-out and front-end background should look the same as they do today.